The code that sets GUI alpha in the sound on/off toggle and the other menu scripts stores each constant alpha in a throwaway local (za, a, z, s and others) before assigning it. This adds noise and makes the code harder to read. Please tidy it up so the values are assigned directly, with no change in behaviour.

In sound_on, when SoundOn is true, the script fetches off_text_sound's guiTexture color and sets its alpha to 0.2f. It then sets on_text_sound's alpha to 0.5f. When SoundOn is false, the two values are swapped. Each value first goes into a single-use float named za, a, z or s, and that local is then written into the copied Color. These locals carry no meaning that the comment above the block doesn't already give, so I'll put the literals straight into the alpha assignments. I'll keep the copy, modify, write-back pattern on guiTexture.color, because Color is a struct and that pattern is still required.

The same pattern shows up in start_game, MogaControls, MogaControls_garage and the tutorial arrow script, so I'll clean those the same way for consistency. That covers the extra newColor copy, the index alias and the speed temporary. The main risk is mistyping a value, so I'll check each pairing carefully. The thing to test is that the active option ends up at alpha 0.5 and the inactive one at 0.2.